In the monthly report export action, the local holding the output of ExcelHelper.CreateExcelReport is named excelBytes. That ties the name to one representation of the result. The controllers are getting a naming cleanup, and this export should read the same way as the live report export and need no behaviour change.

The monthly report action builds the workbook with ExcelHelper.CreateExcelReport(data, "Monthly Report", ReportType.Monthly). It stores the result in excelBytes and passes that to File with the spreadsheet content type. The file name comes from DateTime.Now. I'm renaming the local to excelFile so it matches the live report controller, which gets the same rename in this cleanup. The continuation lines of the call are realigned under the new name. The other controllers in the sweep get similar tidy-ups, such as pagedEquipments in camelCase and connectResult in place of isConnected.

I'm keeping the fully qualified Titan_Core.Models.Enums.ReportType.Monthly here. The live controller shortens its enum to ReportType.Live, which probably relies on a using directive, and I haven't checked whether this file has one. This is only a rename: the content type, the file name format and the arguments to the helper stay the same. Any existing test of the monthly export should still pass unchanged. At most, a check can confirm that the response is still an xlsx file result with the Monthly_Report_ prefix.